When FinishVasOrder succeeds in committing but the follow-up message to OMS fails, the catch block tries to roll back a transaction that is already committed. That rollback error can hide the real OMS failure. The OMS failure itself should reach the caller, and only failures that happen before the commit should trigger a rollback.

Today FinishVasOrder opens a ReadCommitted transaction and does all of its work inside a single try block. It calls tran.Commit() and then, still inside the try, calls vasService.SendFinishDetailMessageToOms(details). The catch always calls tran.Rollback() and then rethrows. If the OMS send throws after the commit has gone through, Rollback runs on a committed transaction. That call probably throws itself, and then the caller gets the rollback error in place of the OMS exception. Even if it does not throw, the rollback is meaningless because the data is already saved.

I'll set a local flag, committed, right after tran.Commit() and have the catch skip the rollback when the flag is true. Moving the send out of the try would change how its error flows past the finally block, so the flag is the smaller change. The catch still rethrows in both cases, and the summary comment should say that only a failure before the commit is rolled back. If Commit itself throws, the flag is still false, so the rollback is attempted as before.

A test should make SendFinishDetailMessageToOms throw and check two things: the caller receives that exception, and the committed data stays in place. A second test should make an earlier step throw and check that the work is rolled back.